Subclasses of the generic property-getter base cannot be built from managed code today. The only way to get one is to wrap an existing native pointer. A derived getter such as the game-object getter needs to create a fresh native instance, either empty or seeded with a default source type. That is what lets users write property getters directly in code, or convert a source type into one implicitly.

Right now TPropertyGet<TType, TValue> has one instance constructor, and it takes an nint pointer and passes it to the Il2CppSystem.Object base. Nothing lets a derived class ask for a new native object. Also, the static method-info and field-info pointers it depends on are not declared on the class, so code that names them, such as NativeFieldInfoPtr_m_Property, has nothing to bind to. I will add a protected parameterless constructor that chains to base(), which should allocate the native object. I will also add a protected constructor taking a TType. It chains to this() and then calls the native protected ctor through il2cpp_runtime_invoke, passing the default type as a single argument slot. This follows the pattern in KeywordsAttribute and VersionAttribute, where exceptions are raised through RaiseExceptionIfNecessary. I keep both constructors protected to match the native visibility. A null defaultType goes through Il2CppObjectBaseToPtr, which probably yields a zero pointer rather than throwing.

I also need to declare the static IntPtr fields for m_Property, the ctor, the three Get overloads and ToString. The static constructor presumably has to resolve them, and that still needs a look. A test should construct PropertyGetGameObject with a source type and check that m_Property reads that source back.